When a bytecode section has no discrete or no analog output signals, serialising it still emits a NUL byte for the empty name list. Writing and then parsing such a section should give back the same bytes and names, with no stray terminator.

Today `ToByteArray` builds each name block with `string.Join("\0", ...)` and then appends one more "\0". For a non-empty list this correctly ends every name with a NUL. For an empty list, though, `Join` returns an empty string and the extra "\0" still gets appended, so the block is one byte long instead of zero. The reader probably walks names by count, which means that byte is left over. It then shifts what follows, or makes a re-serialised body differ from the parsed one. The write/parse tests that add only analog props hit exactly this case.

Terminating each name individually, with `string.Concat` over `Name + "\0"`, gives the same bytes as before for every non-empty list and nothing for an empty one. I prefer this over special-casing the empty list with a conditional. It is one expression, and it states the real format: every name is NUL-terminated. The same fix applies to both the discrete and the analog blocks. A test should build the section with one list empty and the other holding two names, round-trip it, and check that the names come back and that the body bytes match.